The task date pickers cap selectable dates at 2020-12-31, so users cannot pick due or start dates in later years. These pages are unusable for current scheduling. The popup calendar should allow dates well past 2020, through 2030, while keeping the 1980 lower bound.

On first load, the task modify page builds one RadCalendar with the ID "sharedDynamicCalendar". Both date pickers share it. RangeMinDate is 1980-01-01 and RangeMaxDate is a hard-coded 2020-12-31. Any date after that end bound can't be chosen, which now blocks ordinary scheduling. The simplest fix is to move the maximum to 2030-12-31 and update the comment that states the range. I could compute the bound from DateTime.Today instead, but the other pages that build the same shared calendar use fixed literals too. Keeping one fixed range everywhere stays consistent with them, and it also avoids the bound changing between postbacks.

The same constant appears in the event pages' shared calendar in two places, so it has to change there as well. Other pages probably repeat it too and need a check. A test should open the start-date popup and confirm that days in the upcoming month are offered. It should also confirm that saving without touching the times keeps the stored start and end values unchanged.